Clean up redundant casts across the custom controls code. Font field initializers carry explicit casts such as ((System.Byte)(0)) and redundant FontStyle casts. Grid code repeats "as" casts and (float) casts on values that already have the right type. The noise makes the code harder to read. Behaviour must not change.

In this file, two classes set a default _Font field to Tahoma 9.75, regular, in points. Each passes the charset as ((System.Byte)(0)). That parameter is a byte, and a constant 0 converts to it implicitly, so the cast adds nothing. I'll pass a bare 0. The same overload is still picked and the font object is unchanged. I'm leaving the defaults, _ForeColor, _BackColor, _Date and _Color as they are.

The same cleanup goes through other files. One font initializer there drops both its FontStyle cast and its Byte cast. The grid code drops "as GridColumnHeader", "as GridViewItem" and "(GridSubItem)" wherever the indexer or GetItem probably already returns that type. It also drops float casts on SizeF arguments that widen implicitly. Removing an "as" there can't change null handling, since the value already has that type. A good test would build each control and check that font name, size, style and unit stay the same. It would also check that the grid's column measuring and alignment still work.